The three pop-up helpers on the phone, which spawn the money, fuel and health power-up pop-ups, all keep the spawned object in a local called `obj`. The name says nothing about what the object is. As part of a wider tidy of vague local and parameter names across the City 2017 scripts, these helpers should name the local after what it holds: the pop-up being shown. The goal is that someone reading the positioning and animation steps can see at a glance what is moved and started. Nothing a player sees should change.

Today `ShowMoneyPowerUp`, `ShowFuelPowerUp` and `ShowHealtPowerUp` follow the same pattern. Each declares `GameObject obj = null`. It switches on `value.ToString()` and instantiates one of three prefabs into `obj`. If `obj` is set, it parents it to the phone's transform, sets a `RectTransform` local position, activates it, and calls `StartAnimation` on its `City2017PowerUP` component. The money pop-up chooses between two heights depending on `leftNormal.activeSelf`. Fuel and health choose between two positions depending on `City2017CameraMenager.CameraInside()`. The comments already explain the value matching and the positions. The only thing that reads poorly is the generic `obj`, which appears on nearly every line of each method.

There is no functional defect here. The need is readability, and it matches the renames elsewhere in this sweep: `tw` becomes `countdownTween`, `i` becomes `saveStepCounter`, `k` becomes `elapsed`. The local is the pop-up instance, so I name it `popUp`. That matches how the surrounding comments already describe it ("The pop-up sits higher…", "spawn a pop-up"), so code and comments use the same word.

I also considered a name tied to the prefab type, such as `powerUp`. But the prefab fields are already called `powerUp100`, `powerUpFuel10` and so on, and a local named `powerUp` sitting next to them would blur the line between the prefab and the clone. `popUp` keeps the spawned instance clearly separate from the prefab it came from. I also considered folding the three near-identical methods into one helper that takes the prefabs and positions. That would be a structural change on top of a naming pass. It would also move the position logic and its comments around, so it belongs in its own change, not here. I keep the three methods as they are and change only the identifier.

The edge cases are about keeping behaviour identical. The rename has to be complete within each method: the declaration, every assignment in the switch cases, the truthiness check `if (popUp)` (which relies on Unity's object boolean conversion), the parenting line, both position branches, `SetActive`, and the `GetComponent<City2017PowerUP>().StartAnimation()` call. The order matters: the comment says the animation reads the position as its start point, so positioning must still come before `StartAnimation`. A pure rename keeps that order. The value matching on the float's text, the prefab choices, and all the coordinates stay exactly as they are. I am not touching the misspelled method name `ShowHealtPowerUp` or the `powerUpHealt*` fields. Those are names other code or serialized scene data probably depends on, so renaming them is not a local change.

Nothing else in this file needs to change for this, since the variable is local to each method. The companion renames in the camera manager, bonus GUI, car settings and fare scripts are independent. One detail still needs a look: this file calls `City2017CameraMenager.CameraInside()`, and in that class only a private field and a parameter are renamed, so the call should be unaffected.

As for testing, the behaviour to pin down is unchanged. Calling each helper with each of the matching values (100, 250 and 1000 for money; 10, 25 and 50 for fuel and health) should still produce one active child of the phone. That child should sit at the same local position for each branch of `leftNormal.activeSelf` or `CameraInside()`, with its animation started. A value outside those sets should still spawn nothing. A compile plus a quick play-mode check of the three pop-ups is probably enough to confirm the rename is complete.